The loading screen switches to the next level within a single frame, so its progress bar never visibly fills; players only see it reset to empty before the scene changes. The bar should start empty and grow steadily over several frames before the requested level (or the menus, when none was requested) loads, so the screen actually shows progress.

Today the SceneLoader test runs one 0.02 s frame and then expects the target level to be loaded, the loader gone, the caption filled in and the bar at (0, 1, 1). That one-frame expectation matches the current behaviour: the bar is zeroed and the level changes at once. The demo program's comment also says the loading screen lasts one frame. Once the loader spreads the fill over time, that test would fail. The test must step frames while the loaded level is still "LoadingScene" and record the bar's x scale after each frame. The loop needs a cap of 60 frames so that a loader that never finishes cannot hang the run.

The test should pin down four things. The first recorded fill is 0, with y and z left at 1 (the bar starts at (3, 1, 1)). The screen lasts at least 3 frames but ends before the cap, so the count is between 3 and 59. Every fill is strictly larger than the one before, and the assert message joins the whole sequence to make a failure easy to read. The last recorded value comes from the frame in which the level changes, so it must still be larger. The existing checks stay: the right level is loaded, the loader is destroyed and the caption is not empty. The demo program probably also wants to report each change of the bar, and its one-frame comment has to go.